The stretch/compress-time operation on a single track has its own copy of the event-rescaling logic, separate from the shared time-scaling routine. The two should behave the same and be maintained in one place, so the range-limited scaling with later events shifted by the length change is wanted in the shared routine.

Today, when fStretch is set, the handler captures undo for iTrack and then pulls RawEvents for the track itself. Events after ticksStart and before ticksEnd are scaled about ticksStart. Events at or after ticksEnd are shifted by dticks, the rounded change in the selected span's length. The result is written back with PutRawEvents. TrackScaleTime does almost the same loop, except that it has no end bound: every event after ticksStart is scaled. I want one implementation. So TrackScaleTime takes an optional ticksEnd that defaults to int.MaxValue, and when the default is used dticks is forced to 0. That way existing callers that scale to the end keep their current results. The null-track recursion must pass ticksEnd through as well.

The stretch handler then just calls TrackScaleTime with a null sequence and the track, using scale, 0 and the two bounds. I am assuming the seq argument is unused in the non-null path, since the loop never reads it. The boundary conditions need to stay exactly as they are. An event at ticksStart itself is untouched. An event exactly at ticksEnd is shifted, not scaled. Tests should check both of those boundaries, the rounded shift for events past the range, and that a call without an end still scales everything after ticksStart.